The friendly-match wish has two tests that drive the same long "Create friendly match" wizard. They use the same club, team, union, opponent, level, field type, date, time and place steps, and they differ only in the referee choice and one extra assertion. That duplication makes the wizard slow to change and easy to let drift. I want a single test that still proves everything both prove: picking "Ingen dommer" shows as "Ingen (vi sørger selv for dommer)" and is sent as MatchRefereeTypeId -1. A catch comment in the match view model also needs trimming to what it still says accurately.

Right now the main practice-match wish test answers the initial data, the club list, the stadium list and InsertWish. It walks the wizard and then checks two things: the "Sendt til godkendelse" message appears, and some posted InsertWish body contains both "Viby IF U17" and "Aarhus Fremad". A second test, A_practice_match_wish_with_no_referee_picked_posts_no_referee, repeats almost every line of that setup and adds a GetListRefereeType answer with Klubdommer (Id 1) and Ingen dommer (Id -1). It taps "Referee Klubdommer", then "Ingen dommer", checks the shown label and checks the last InsertWish body for "\"MatchRefereeTypeId\":-1,". Apart from the referee steps, the two tests describe the same flow.

I'm folding the referee part into the main test rather than pulling the shared steps into a helper. The helper would need parameters for the referee steps and the extra assertions, and that hides the flow a reader wants to see in one place. A wish with an explicit "no referee" choice is a full, valid wish anyway, so the main test loses nothing by making that choice. I add the GetListRefereeType answer next to the other answers. "Referee Klubdommer" goes on the end of the second step list, since it opens the referee picker. Then I tap "Ingen dommer" and assert the returned screen shows "Referee Ingen (vi sørger selv for dommer)".

The order of the taps matters. The guarded fault is the "no referee" entry being stored as the first referee type instead of the one picked. Tapping Klubdommer first and then switching means the -1 in the posted body can only come from the later pick. A short comment above the assertion states that intent. The trailing comma in "\"MatchRefereeTypeId\":-1," stays, so a value such as -10 can't satisfy the check by prefix.

For the final check I extend the existing predicate so that one InsertWish body must contain the team name, the club name and the referee id together. The removed test used Last(). The predicate is stricter about the fields coming from the same post, and it doesn't depend on how many posts come before it. The date and time steps stay as the main test already has them, and its own InsertWish answer, with ReturnValue 801, serves both purposes. With the separate test gone, its 802 answer has no further use.

The match view model has one small related change. Its catch block comment says a request with no answer gives no match, like an empty response, and then goes on to explain this avoids leaving the page busy and ending the app through the command's error. I'm cutting that to the first clause. IsBusy = false still runs after the catch either way, so behaviour doesn't change. The longer wording reads like history, not a description of what the code does. Whether any test there should pin the busy flag still needs a look, but this change doesn't touch one.

After the merge, the test has to pin down four things: the referee picker loads its types from GetListRefereeType, switching from Klubdommer to Ingen dommer updates the displayed row, the wizard still completes with "Sendt til godkendelse", and the single posted wish carries the teams together with MatchRefereeTypeId -1. If any earlier step fails, the NotNull checks on each tap should surface it as before, not as a confusing referee failure.